The UI tests drive forms in several hand-rolled ways. Keys are sent straight to a chosen inner control. Clicks are posted by hand. Message boxes are answered through a separate per-file helper. Each test file also builds its own host form.

Under Xvfb there is no window manager, so the form never becomes active. Modifier combinations such as Shift+Space, and navigation keys such as Tab and Enter, therefore do not reach the app the way a real user's keystrokes would.

I want one shared way to play a user's steps on a real form. It should take keys written in SendKeys syntax and deliver them to the focused control, with Shift and Ctrl seen. It should also handle clicks and typing. It should read and answer any message box that appears, and close the windows opened during the run. The text-box, date-picker and grid tests should all use it, so they exercise real keyboard behaviour.

Today the text-box tests go through `UiKeys`. `UiKeys.Run` shows the form and plays a list of lambdas. `UiKeys.Type` and `UiKeys.Send` push characters or `Keys` values directly at a control, usually the private `txtBox` fetched by `UiKeys.Field`. `UiKeys.ClickAt` clicks at x/y offsets. `Stack` builds its own right-to-left `Form`, placing each control at x 150 and spacing them down by height plus 15. The grid tests carry a private `Answer` helper that reads `msgbox_text` through reflection and clicks a button, wired up through `Database.Drive`. The date-picker tests use the same `UiKeys` calls.

The core weakness is how keys are sent. `Send(Inner(t), Keys.ShiftKey, Keys.Space)` targets one control with separate key messages. Whether the half-space handler actually sees Shift held depends on how the driver tracks modifier state, and posting straight to a control probably bypasses that. Tab and Enter sent to a specific inner box also skip the normal path a keystroke takes from the focused window. SendKeys itself does nothing under Xvfb, because no window manager means the form is never active. What I want is to reuse SendKeys' own parser, so steps read like "{TAB}", "{ENTER}" and "+ ". The parsed key events then go in through Mono's X11 driver as X key events to the focused window.

So I'm moving to one shared helper class with these pieces:
- `Run(Form, params object[])`: a string step is a SendKeys sequence played one key event per timer tick, and any other step is an `Action`.
- A `params Action[]` overload, so tests that only pass lambdas keep compiling without casts.
- `Get<T>` in place of the casting `Field`.
- `Click(Control, Point)`.
- `Type` and `Press`.
- `Answer`, which the grid tests take over from their private copy.

Steps are queued and run from the form's loop rather than from the tick itself, so the timer keeps ticking inside a message box a step opens. Message boxes are read first, and windows opened since the start are closed at the end.

One C# wrinkle shapes the call sites. When a step list mixes strings and lambdas, overload resolution lands on `object[]`, and a lambda has no conversion to `object`. Those lambdas need an explicit `(Action)` cast. That affects `TypeAndLeave`, the Shift+Space test, the Enter test and the date-picker Tab tests. The other tests stay on the `Action[]` overload unchanged, apart from the renames. `EnterMovesToTheNextField` now only focuses the first box and lets "{ENTER}" arrive through the focused window. `Stack` delegates to the shared form builder and still sets `RightToLeft.Yes`. `Run` disposes the form afterwards, so the controls' hot keys don't leak into later tests.

On layout: `Stack` no longer sets positions itself, so placement comes from the shared builder. The label test asserts positions relative to `t.Right` and `t.Top`, so it should hold either way. Click offsets are local to the control. Even so, I'll check whether any test relies on the old x of 150.

The grid file's own `Click` becomes a thin call to the shared click followed by `Application.DoEvents`. Its `Answer` calls become `Ui.Answer`. The date-picker helpers switch to `Get<MaskTextBox>`, `Get<Array>` and `Click` with a `Point`.

What the tests should pin down:
- Shift+Space between "ab" and "c" yields "ab\u200cc", which only works if Shift is really seen.
- Tab out of a text box and out of a date picker triggers leave and validation.
- An invalid date keeps focus and shows the error, and Escape then restores the value.
- Enter moves focus to the next field.
- Message-box texts come back in order, and the chosen button answers them.